If the recharge page is closed right after a buy tap, buying stays blocked for good: reopening the page later and tapping buy never asks the server for a new order. A tap should hold buying back only for its 15-second window, even when the page is closed during that window. The tests also need each case to start unblocked.

Today a buy tap in FEShopGoood sets the shared PublicGameData.canClickPayButton to false and starts the OnClearClickStatus coroutine to set it back. The coroutine runs on the cell, so closing the recharge page probably stops it with the cell, and the flag stays false. Every later tap then falls into the blocked branch. I could move the reset onto some object that lives longer, but the direct fix is to note the tap time in statics. If a clear is still pending and at least 15 s have passed since the tap, a new tap counts as allowed even with the flag still false.

Because the flag is static, one test's tap can also leak into the next test. The test setup therefore resets canClickPayButton to true alongside the UI clears it already does, and its comment should say why. The new test taps buy, closes the page, waits, reopens and taps again, and expects a second order.